The leaderboard content code is hard to follow because its local names say nothing about what they hold. There are loop counters j, k and l, an array called array, a flag called flag, entries called entry2 and entry3, and generic names such as uILeaderboardPlayer and component. Anyone changing how rows are picked, placed or animated has to trace each variable back to its source first. I want these locals to have names that say what they are. The leaderboard must behave exactly as it does now: same rows, same order, same delays, same friend ids recorded.

The first method sorts the level's leaderboard entry and scans it for the row whose Id matches facebookId, stopping at the first match. It copies at most amountOfEntries rows into a new array. If the player is not among those rows, it drops the last slot when the array is full and appends the player's entry. It then instantiates one UILeaderboardPlayer per row and calls Set with the rank, name, points and whether the row is the player. Every non-player id goes into currentFriendIds. Each row is parented under contentTransform, its scale is reset, and Show is called with a delay of 1.25 seconds plus 0.1 per rank. The second method builds a single row for the logged-out case from whichever entry matches the player's id. It passes -1 as the id and shows that row immediately.

Nothing here is broken. The trouble is that the names hide the logic. The three sequential loops use j, k and l, so it looks as if the counters matter to one another, and they do not. The selected rows sit in a variable named array, the player check is flag, and the logged-out method juggles entry2 and entry3 next to a local named entry. A reader has to rebuild all of this before changing anything. Related UI classes are getting the same treatment, with flag becoming isShown and instance becoming giftReward, so this file should match.

I'll keep this strictly to renaming. The logic has quirks I could be tempted to touch. The first method breaks on the first match while the second keeps the last match. The fullness check compares rows.Length to amountOfEntries before inserting. Mixing behavioral edits into a rename would make both harder to review, so ordering, bounds and conditions stay exactly as they are. The new names are i for every loop counter, rows for the selected entries, row for the current entry, isPlayer for the flag, leaderboardPlayer for the instantiated view and rowTransform for its RectTransform. In the logged-out method, entry2 becomes player and entry3 becomes row, to match the first method.

Reusing i in consecutive for loops is fine in C# because each loop scopes its own variable. Declaring row inside a loop while player is declared outside causes no clash either. One small non-name tidy-up is dropping the explicit float cast in the Show delay. With i an int, i * 0.1f already promotes to float, so the value passed to Show is unchanged. The local leaderboardPlayer sits next to the field leaderboardPlayers. The two names differ only by the trailing s, but the assignment into leaderboardPlayers[i] keeps the difference clear. I'll also update the comment that mentions entry2 so it doesn't point at a name that no longer exists.

Nothing outside these two methods has to change, since only locals are renamed. Set, Show, SetVisibility, ArrayUtility and the fields keep their signatures and names. The comments describing the bottom-slot rule and the staggered timing still hold as written.

A test should show that behavior is identical. Given a sorted entry with more than amountOfEntries rows and the player outside the top, the shown rows should be the first amountOfEntries - 1 entries followed by the player. With fewer rows and the player absent, the player should come right after them. currentFriendIds should gain exactly the non-player ids, in order. Each row's Show delay should be 1.25 plus 0.1 times its index. The logged-out path should still produce one row with id -1.